When a long message is split into multipart 7-bit parts, the rule that keeps an escaped character from being split across two parts is copied in two places: once where part capacity is measured and once where parts are cut. If the two copies ever drift apart, the measured part count and the actual cuts disagree and messages break. The rule should live in one place so both paths behave identically. A stale recalculation of the header length inside the per-part loop should also be cleaned up.

Both switch branches trim `realContentLength` with the same two lines. Each line checks whether the part starting at `actualLength` still fits inside `Content` and whether its last character is 0x1b; if so it drops one character. Doing this twice drops at most two trailing escapes, so a part can still end in an escape when more than two escapes run up to its end. The comment in the measuring branch already says it must be "measured as the parts are cut below", which shows the two copies are meant to stay in step, but nothing enforces that.

I'll move the rule into a small private static helper that takes the content, the start and the proposed length, and returns the shortened length. It will loop at most twice under the same condition as before, so behaviour stays exactly the same: the bound `start + length <= content.Length` still guards the index, and a part whose end runs past the content is left alone. A single helper fits better than a shared flag or restructuring the switch, because only these few lines are duplicated and each call site keeps its own surrounding logic. I'll also shorten the comment at the cutting site.

In the per-part loop, `udhl` is recomputed from `fullUDH`, but the comment right after it says `currentPartLength` keeps the capacity measured earlier, so this assignment looks stale. I still need to check that nothing later in that loop reads `udhl` before I drop it. A test should cover three cases: a boundary landing on one escape, a boundary landing on two consecutive escapes, and a boundary at or past the end of the content. In each case the part count from the measuring pass should match the parts actually produced.